The member (VIP) lookup on the POS member info form misbehaves. When a lookup returns exactly one member, or returns no member, or the query fails, the form is updated and the message box is shown straight from the background lookup thread instead of the UI thread. When no member is found, the previously looked-up member stays selected. Clearing the form leaves the status and minimum-amount fields holding stale values. A member with no minimum amount throws when bound. When several members match and the operator cancels the selection dialog, the next lookup is affected. All of these paths should update the form cleanly.

The lookup runs off the UI thread. In the case of several matches, the code already marshals work through this.Invoke when InvokeRequired is true before it shows the selection form. The single-match branch calls BindVipInfo(vipInfo) directly, though. The empty-result branch and the failure branch also call MessageBoxEx.Show and BindVipInfo(null) directly. Touching WinForms controls from a worker thread can throw cross-thread exceptions or quietly corrupt state. Those exceptions end up in the catch and go only to the log, so the operator probably sees nothing. I'll wrap each of those calls in this.Invoke(new ThreadStart(...)), the same pattern already in use. I prefer Invoke over BeginInvoke because the multi-select path already blocks on the UI, and keeping the order synchronous keeps vipInfo consistent with what is shown.

The empty-result branch sets nothing back. The old member stays in vipInfo even though the form shows a blank, so later code could charge the wrong card. I'll set vipInfo = null before marshalling, in both the not-found and the failure branches. The condition also needs a fix. As written, `list == null || list.Count == 0` sends a null list (the service failed) to "没有此会员信息", so the "查询会员失败" message can never be reached. Changing it to `list != null && list.Count == 0` sends the null case to the failure message, which is what it is for.

In both multi-match paths, startTime = DateTime.Now and frmSelvipNo = null run only when a selection was made. If the operator cancels, frmSelvipNo keeps the old dialog instance and startTime is not refreshed. That probably breaks whatever guard checks those fields before a new lookup. I'll move both assignments out of the selection check so they run after the dialog closes either way.

In BindVipInfo's null branch, the type, balance and end date are cleared but txtVipStatus and txtVipLeastamt are not. I'll reset them to "" and "0.00" to match the other fields. In the populated branch, obj.least_amt.Value throws on a null nullable, and the catch swallows it. That leaves the form half-bound. GetValueOrDefault() shows 0.00 instead. Separately, the Graphics created with Graphics.FromHwnd for measuring the dash width is never disposed. That leaks a GDI handle on every call, so I'll dispose it right after MeasureString.

A test should check the following:
- Single-match, not-found and failure lookups from a background thread update the controls without a cross-thread exception.
- vipInfo is null after a not-found result.
- A null list shows the failure message rather than the not-found message.
- Cancelling the selection dialog still clears frmSelvipNo.
- A member with a null least_amt binds with 0.00.
- Clearing the form blanks the status and resets the minimum amount.